When a linked room or admin sends a link command that names no target user, scripts never see it, because onLinkCommand is only called when both sender and target exist. Scripts should get every link command from a known sender, with a null target when none is named.

Right now the dispatcher only walks ScriptPool.Pool and calls onLinkCommand when both userobj and target are non-null. A command such as a ban aimed at a name that isn't in the room has no resolved target, so it is dropped before any script runs. The comment there even says this outright. The sender is still needed, since scripts get its JS user, but the target should be optional. So I'll relax the guard to userobj alone. I'll also pass null to the script when target is null, rather than calling JSUserPools.GetJSUser on it, which probably doesn't expect null.

Script authors will need to handle a null third argument. A test should link a remote admin, send an admin command naming an absent user, and check that the script logs the sender, the command, a null target and the args. That test needs the link test helpers (Spy, Send, Remote, Accepted) to become internal so it can reach them.